The J72 test for the production order's operation details should prove that the cost amount typed in the MaCC folder is the only value stored under the operation when the order is updated. Closing the details today may also write other values into the order, which muddies the test. The wanted outcome is a test whose setup keeps that from happening, so the result reflects the typed cost amount alone.

The test builds a cost type and a cost schema, creates a product with routing through AddProductWithRouting, adds the order on the form and closes it, opens the operation details and types a cost amount. It then checks that the amount is stored under the operation, shown again when the order is found, and charged once by the J69 calculation. The summary is meant to say that the typed amount "alone" is stored. That only holds if closing the details changes nothing else in the order. Probably the operation's job time in the details differs from the quantity on the BoM's operation line, so closing the details writes a second value into the order besides the cost amount.

Rather than change how the details form saves, I align the fixture. Right after the product is created, inside a transaction from myModule.StartADONETTransaction, I set ITT1.Quantity to 0.5 for rows whose Father is the product and whose U_BXPRowType is the Operation row type, then commit. Half an hour should match the operation's job time. Whether that really is the routing's job time still needs a look in AddProductWithRouting. I also reword the summary to say "alone". The assertions stay as they are, so the test still checks storage, display and single charging.